When the SessionTracking or AccessControl table does not exist yet, the helper methods that read them give back null and not an empty list. Callers then crash or have to guard against null. These reads should return an empty list when there is no table, the same way the LeadRetrieval readers are meant to.

Today the two methods declare their result list as null. They fill it only inside the branch where CheckTableExistorNot("SessionTracking") or CheckTableExistorNot("AccessControl") is true. On a fresh install, or before the first sync, the table is probably missing, so the method passes null back to its caller. Any caller that iterates or counts the result then throws. The LeadRetrieval helpers have the same pattern. In one of them, a null showdata makes the foreach throw, and that drops the run into the catch. So I am making the change across all of them together.

The simplest fix is to start each list as an empty list, which gives "no table" the same meaning as "no rows". I could add a null check at every call site instead, but that spreads the guard around, and later callers can forget it. Inside the table-exists branch the variable is probably reassigned from a query, so this should not change results when the table exists, though I'll confirm that. The catch blocks still need a look to see what they return. A test should call each method with the table absent and check that it returns an empty list that is not null.